The print preview window is bound to the concrete view model, which is built from the whole project folder, so it cannot be opened or tested without a loaded project. Typing a page text such as "1-3,5" also behaves inconsistently: it selects pages only while the text box has focus, and it is unclear whether pages outside the text stay checked. The window should accept any view model that offers the preview pages, and a valid page text should always select exactly its pages, so the printed selection matches what the user typed.

Today the window holds a PrintProjectPreviewVM, which the main window builds directly from _ProjectFolder. Selecting all pages, and each page click through Page_Click, calls _VM.AdaptDialogElements so the dialog refreshes by hand. PagesTextBox_TextChanged colours the border by IsPagesValueValid, but hands the text to _VM.SelectPages only when the box is focused, so text set any other way never reaches the selection. I want the window to depend on an interface, IPrintProjectPreviewVM. The main window then builds the concrete view model from a caption, formed from the localized PrintPreview caption and the project name, plus project.PrintAllPages(), instead of the folder. With that, a fake view model can drive the window.

I keep validation in the view model. Once the text is valid I check the Pages option and set IsSelected on every preview item myself. I split the text on commas and each part on a dash, and a page is selected if its PageNumber lies between the first and last number of any part. A single number such as "5" becomes a one-element range, and pages outside every range are cleared, so the selection is exact. A reversed range like "3-1" matches nothing. Dropping the focus check is deliberate: whatever puts the text there, the selection follows it. int.Parse trusts IsPagesValueValid, so I still need to confirm that it rejects empty parts and non-numbers. I also drop the manual AdaptDialogElements calls and Page_Click. That probably means the view model reacts to IsSelected changes itself, which still needs a look, and the XAML must lose its Page_Click handler.

A test should pin down that "1-3,5" selects pages 1, 2, 3 and 5 and clears the rest. It should check that an invalid text changes no selection and shows the red border, and that a valid text set without focus still selects its pages.